Some local variable names in the level-selection code are vague or misleading. A `LevelButton` is held in `level`, and a loop variable is just `l`. This makes the code harder to read and review. I want names that say what each variable holds, with no change in behavior.

In the method that lays out the level grid, each instantiated prefab's `LevelButton` component goes into a variable called `level`. Its `levelNumber` is then assigned, and the comment explains that this only works because `LevelButton` reads it in `Start`. Calling it `level` suggests it is a level or level data, not the button component. In the method that marks levels as paid, the loop over `GetComponentsInChildren<LevelButton>()` uses `l`, which says nothing and is easy to misread as a `1`. I'll rename both to `levelButton`. The two live in separate scopes, so the shared name doesn't collide.

This is purely a rename of locals. The `levelNumber++` assignment, the positioning, and the `Paid()` calls stay exactly as they are. I'm doing the same kind of cleanup in the scene controller (`focusStatus`, `currentMonster`) for consistency. Since nothing observable changes, no new test is needed. A compile plus a quick check that levels still number and unlock correctly is enough.